Some members of the VB keyword table still have opaque names, and MainPass uses them. The "Select Case" keyword and the "TypeOf" keyword are two examples. Code that detects a Select Case statement, or inserts TypeOf in front of an "Is" test, is hard to read and easy to get wrong. These keywords should have names that say what they are. The converter's behaviour must not change.

MainPass checks whether a line starts with the Select Case keyword in two places. The first is the assignment-handling branch, where it cuts the switch expression off after the keyword using the keyword's Length. The second is the check that adds ControlFlags.AssignmentsWithinExpressions next to LoopWhile. Both read the value through VBKeywords._g3452. The code that rewrites "is" to "Is" inserts the TypeOf keyword plus a space at isPos minus the operand length, and it reads that keyword through VBKeywords.Copyright_LorriVik_g3461. Neither name says what it holds, so readers have to look the value up. This is part of a wider cleanup. Related classes are being renamed at the same time, including _g4053 to VariableConversionInfo and _g4067 to TypeConversionInfo.

I'm renaming the members in VBKeywords to SelectCase and TypeOf and updating every reference. I'm not replacing them with string literals at the call sites. Keeping one definition means the Substring length stays tied to the keyword it skips. The member values and the argument flags passed to StartsWithAt stay exactly as they are. Other references to the old names may exist elsewhere in the project, so I need to search for them all and update them so the build still passes. A regression test should convert a Select Case line that contains an embedded assignment and check the extracted switch expression. Another test should convert a "TypeOf x Is T" expression and confirm the output is unchanged.